Minion pathfinding breaks on maps whose cell area does not start at column 0 and row 0. Building the path grid can index outside the array, and searches use the wrong cells. Walkability is also inverted against the minion navigation grid: cells marked Open are treated as blocked and cells marked Close as walkable. Pathfinding should work for any starting column and row, and it should only route through cells the navigation grid allows.

The constructor sizes `grid` as `m_Columns` by `m_Rows`. It then loops i from `m_StartingColumn` and j from `m_StartingRow` and writes `grid[i, j]`, so the array is indexed by absolute cell coordinates. Any nonzero starting offset pushes writes past the array bounds. `Search` also passes absolute coordinates straight to `SpatialAStar`, so even when construction succeeds, the search looks at the wrong slots. Separately, `IsWalkable` returns 0 (blocked) when `GetNavCellStatus` reports `CellType.Open`. That is backwards.

I want the array indexed relative to the starting column and row, while each `PathNode` keeps its absolute `x`/`y`. `IsWalkable` queries `MapMinionNavigation` and `MapCellsController.IsOpen` with those node coordinates, so they have to stay absolute. I could instead make the array large enough to hold absolute indices, but that wastes memory and still leaves the grid size disagreeing with the column and row counts. So I store at the offset position and subtract `m_StartingColumn`/`m_StartingRow` from both endpoints in `Search`. The nodes in the returned path still carry absolute coordinates, so callers probably need no change. Endpoints outside the covered area now map to negative or too-large indices, and how `SpatialAStar` handles those still needs a look. The walkability fix is just comparing against `CellType.Close` instead of `Open`.

A test should build a map with a nonzero starting column and row, search between two absolute cells, and check that the path's node coordinates are absolute and in range. It should also check that a cell marked Close is never routed through and that an Open cell is.